Saved keyboard bindings only take effect once the controls mapping screen has started. Until then, including at game launch, the default bindings are in effect. Custom bindings stored in PlayerPrefs should apply as soon as the input manager is set up, regardless of UI.

Right now ControlsMapping's Start calls LoadInputSet. If PlayerPrefs has a "mappedControls" key, that method loads the string into IM.KeyboardController. InputManager.Awake only creates the controller with InputSet.CreateWithDefaultBindings, and its comment says ControlsMapping overwrites those defaults later. So every player's remapping depends on the mapping screen being instantiated. Any gameplay before that runs on defaults. I'm moving the load into InputManager.Awake, right after the default bindings are created, with the same HasKey guard. If the key is missing, the defaults stay.

I'll delete LoadInputSet and its call from ControlsMapping rather than keep both. Loading twice would be redundant. It could also clobber bindings changed in memory but not yet saved each time the screen starts. Saving still probably lives in ControlsMapping under the same key, and that is worth checking. A test should confirm that stored bindings are active right after InputManager.Awake, with no ControlsMapping present.